Several report tests each spell out the same inline handler for the FilterTickBoxes dialog: tick everything, untick one entry, then OK. The same goes for refusing an empty selection. This makes the tests long and easy to get subtly different. Each test should state these answers in one readable line.

In this SALEITM test, the FilterTickBoxes answer is a multi-line lambda. It casts the form, clicks CmdAll, finds the first LstGroup item whose text starts with "KIT-01", unticks it and clicks Exit_Renamed. The same block is copied into the ITSITM, INVDTL, INVLCN and INVAVL tests with only the item code changed. Several of them also repeat the CmdNone-then-BeginInvoke refusal block. ITSCIT has its own private Untick, which matches on the whole text with equality rather than a prefix.

I'll put a shared TickAllBut(leftOut) and a shared NothingTicked in the ReportSteps module next to SheetRows, then switch every caller to them. Untick goes away. TickAllBut keeps the StartsWith match because the item lists probably show code plus description. ITSCIT's exact names like "Wilson, Sarah" should still match as prefixes, though I should check that no other entry starts with the same text, since FindIndex takes the first hit. The expected rows in each test stay as they are; each test should still leave out exactly the same entry.